The Android back key hands itself on to BACK_BUTTON_CLICKED listeners whenever the back-handler's object happens to carry no button. That is a silent guess: a handler whose button is missing or sits elsewhere ends up broadcasting instead of clicking. Handing the key on should be an explicit per-handler choice.

Right now, when the back key is pressed, the most recently enabled ButtonBackAndroid marks handledFrame so the press counts only once. It then calls GetComponent<UIButton>(). If that returns null, it broadcasts MessengerEventsEnum.BACK_BUTTON_CLICKED and returns. Otherwise it goes on to click the button. The main menu's own handler on the PopUpExit root works only because that root has no UIButton. Whether a handler hands the key on depends entirely on what sits on its GameObject. I could make the inference smarter, for example by also searching children. That would still be guessing, so I'd rather add a public bool, handOn, that each handler sets on purpose, and update the class comment to match.

The exit popup builder has to set handOn = true when it adds the component. Other prefabs or scenes may carry a ButtonBackAndroid without a UIButton and rely on the old inference. They now default to false, so they probably need checking. I should also look at what the click path does if no UIButton is found. Tests should cover three things. The exit popup still broadcasts. A handler that has a button still clicks it. Either way, one press is handled only once per frame.